The IL hook events for compiler-generated lambda methods, such as the `<ResetState>b__49_2` hook on UnlockScreen, call `HookEndpointManager.Modify` and `Unmodify` with an explicit type argument. That argument names a delegate type whose short name is unclear and may not resolve. These accessors should build and let manipulators be attached and detached reliably.

The event's add and remove accessors each resolve the target by reflection. They look up the exact name `<ResetState>b__49_2` with one `UnlockScreen.Roots` parameter, then pass the method and `value` to `HookEndpointManager.Modify<On.UnlockScreen.gy>` or `Unmodify<On.UnlockScreen.gy>`. The type argument adds nothing to the call. The manipulator delegate in `value` already carries its type, so the argument only ties the accessor to a type like `gy`, which may not be declared or may be declared differently. That is probably what breaks the build. Rather than guess at or rename that type, I'll call the non-generic `Modify(MethodBase, Delegate)` and `Unmodify` overloads. The accessor then no longer depends on the type. I still need to check that those overloads exist in the MonoMod version we reference.

The same pattern appears in ModlistItem, UI_ItemRemoval, PlayerList_Element, PoleHeight and PChartCameraMover, and probably in further hook files. All of them should change in the same way. Add and remove must keep an identical name and parameter list so that `Unmodify` finds the method the manipulator was attached to. The null return from `GetMethod` when the generated name drifts is a separate issue, and this change does not touch it. A test should check that the file compiles, and that subscribing and then unsubscribing a manipulator attaches it and then removes it cleanly.